The device test that presses Start and checks the bobbin winds to its turn count only covers a short job. It uses the shared bobbin helper: 100 turns of 0.25 mm wire on a 10 mm bobbin, which is about two and a half layers. A real wind runs to thousands of turns over many layers, with progress reported for every turn, and the test never goes near that. The test should run a long wind and confirm that the start packet, the final turn count and the feeder's end position all stay correct after many layer reversals.

At present the test calls TypeBobbin to fill in the form and then checks the packet sent at Start. The shared figures give perTurn = CInt(0.25 / stepmm) = 800 steps and perLayer = 40 turns. The feeder total is 800 × 100, the bobbin total is 100 × stepsrev, and pulses per layer are 32000. At the end it expects GBwindscomplete "00100.00" and Fpos "005.0000000": one layer right, one back left, then 20 turns right. That is a short run, so any drift that builds up over many per-turn updates and reversals has no chance to show.

I will set the fields inline instead of changing TypeBobbin. The helper is probably used by other tests that depend on its small values, and this is the only test that needs a long job. I select TabPage1 on TabControl2, then set GBBobbinHeight to 20, Bwire to 0.1 and GBTotalWinds to 3000. The same formulas, with stepmm still 0.0003125 and stepsrev still 1000, give perTurn 320 and perLayer 200. The feeder total is then 960000, the bobbin total 3000000, and pulses per layer 64000. I keep the asserts on stepmm and stepsrev, on the direction bit being clear and on the pause and stop bits being clear. The checks still compute from perTurn and perLayer, so the formulas stay explicit and the numbers in the comments are only labels.

The end state needs care. 3000 / 200 is exactly 15 layers. An odd count of full layers that starts rightward ends at the right edge, so Fpos should read "020.0000000" and the turn count "03000.00". An exact layer boundary is a useful edge case: an off-by-one at the reversal would show up as 0 or as a partial layer. 0.1 / 0.0003125 is exactly 320, so CInt does no rounding here. The width check follows the same rule: 20 / (320 × 0.0003125) is 200.

The rest of the test stays as it is. RPM is recorded from GBRPM changes, GBRPM must end as "0000", itisrunning must be 0 and Button21 must be enabled again. With thirty times more turns, the simulated run takes longer. Whether the Run harness needs a longer timeout is still something I need to check.